A single shot that reaches several enemies standing close together in the same frame damages every one of them, though a shot is meant to be spent on its first hit. One bullet should hurt only one enemy, so crowds cannot be cleared with one attack.

In the hit loop, each bullet b is tested against every enemy c that has teki_show[c] set and teki_life[c] above zero. On a hit, the code sets tama_life[b] to 9999f. That is past the 800 ms limit, so the expiry check at the end of the iteration frees the slot in the same frame. Until then, though, the loop over c keeps going, and the spent bullet is still tested against every remaining enemy. That is the cause.

A break is not enough, because the hit sits deep inside nested conditions and would probably leave only the innermost loop. tama_show[b] already marks a live bullet, so I clear it on the hit and make it part of the enemy condition. Every later c then skips this bullet. I still need to check that the expiry check frees the slot when tama_show is already false. A test should place one bullet over two overlapping enemies and assert that only one of them loses life.